When a member opens the event chart, each event should show its date text in that member's own time zone. A member in Athens should see an event scheduled at 18:30 as 18:30 in the full date format, not as a server-side or UTC rendering. We need a regression test that locks this in.

The event chart loads a single event through `MagEventService.GetEventForChart(id, company, login)`. The `LoginInfo` passed in carries `timezonecode`, so the date text in `event_date` should be rendered for that zone. The risk is that the stored `date_time` gets converted twice, or not at all, on its way to the chart. Then an Athens member would see a shifted hour. This is a test-only addition, and no production code changes with it. I add it next to the other journey tests, labelled J61.

The test creates an event category and saves an event at 2030-05-14 18:30 under an Athens login. It then reads the event back for the chart with the same login. The expected text comes from the service's own `getFullDateFormat` applied to the local time I entered. That keeps the check independent of the culture's format string, and it only pins the timezone round-trip. I use a fresh company and person id so the test doesn't clash with other data. Whether `getFullDateFormat` is public and whether the round-trip behaves as expected still needs a look in the service itself.